The Zensavex account card in settings still uses the old account-availability states and refresh results. The account model has been reworked, so the card no longer lines up with it. I want the card to follow the new states. A damaged stored account should offer sign-in and Forget. A transient read failure should offer Try again. An account that needs a newer app should offer Check for updates and say "Update Zensavex to use webhooks". A skipped refresh should leave the card alone. The card's buttons and headline need to match what the tile and status row now show.

Today the settings view model decides its buttons from three availability values. Unreadable drives ShowSignInButton and ShowForget. UpdateNeeded drives ShowCheckForUpdates and the headline choice between "Update Zensavex to use webhooks" and "Zensavex couldn't read your Zensavex account". ServiceError drives ShowTryAgain. After a refresh it returns early when RefreshAccountAsync reports Missing. The shared presentation helper and the status view model now use a different vocabulary. Corrupt is the stored-account state that gets a browser sign-in action. Unreadable is the state with no action from the tile. Newer is the one that maps to Check for updates. The account check now reports Skipped. This card has to move to the same names.

The trap is that "Unreadable" survives with a new meaning. A blind rename would still compile, but Forget and the sign-in button would land on the transient failure, and Try again would vanish. So I map by meaning, not by spelling. The old unreadable-account role becomes Corrupt, which keeps Forget and the sign-in button. The old service-error role becomes Unreadable, which keeps Try again. UpdateNeeded becomes Newer. I keep the checks as direct availability comparisons rather than routing them through the presentation helper's Action. The card shows separate Forget and Try again buttons that the single tile action does not model.

The comment above the refresh still talks about Missing, and the ShowSignInButton summary says "unreadable account". Both probably need rewording to match, and that still needs a look. Tests should pin each button to exactly one state. ShowForget should be true only for Corrupt, ShowSignInButton for Corrupt, ShowTryAgain only for Unreadable, and ShowCheckForUpdates for Newer. The headline for Newer should read "Update Zensavex to use webhooks". A Skipped refresh should leave the card's view untouched.